The two addCommand overloads hold the result of _addCommand in a local named tmp, which says nothing about what it holds. The wanted outcome is clearer local names in these methods, with behaviour exactly unchanged, as part of a broader pass over vague short names across the namespace.

Both addCommand overloads, the one taking a command string and the one taking a java.lang.Class, call _addCommand. Each stores the result in tmp, returns null if it is null, and otherwise returns its _command field. The logic is fine. The name tmp just hides that this is the freshly added entry. I rename it to added in both overloads, because a paired name reads better than anything tied to the return type, and I leave the null check and the _command access exactly as they are.

The same cleanup goes through related code. toString's parameter becomes iArray, getShortClassName's becomes iClass, and the Class.forName local becomes modelClass. Those parameter renames match the i-prefix convention. Nothing about behaviour changes, so no new test is needed. Existing tests should still pass.